The dynamics drawer keeps its dB range table (Noise0dB -90 to 0, Comp24DB -30 to 24, and -70 to 18 for any other type) in two places: the type-change handler and the render pass. Only the render pass sets the grid marks. Before the first render, the range comes from hard-coded field values that have to match whatever the default type is. The range and grid marks should come from one definition. They should be correct from construction onward and after every type change, so that threshold clamping and later drawing cannot drift apart.

Right now the DynamicLevleType change callback writes MinDB and MaxDB inline with its own if/else over Noise0dB, Comp24DB and the fallback. OnRender repeats the same branches and also assigns valMark. Before any type change or render, the range is simply the field initializers, -70 and 18. The threshold callback clamps new_val against ctrl.MaxDB and ctrl.MinDB. A threshold set right after construction is therefore clamped against those literals, which are only right if the default type falls into the fallback branch. valMark also stays unset until the first render. The two copies of the table are the real hazard, because editing one range and forgetting the other would give a clamp range that disagrees with the drawn scale.

I plan to move the branch that OnRender already has, including the valMark assignment, into one private SetRange method. I'll call it from the constructor, from the type-change callback in place of the inline block, and from OnRender between filling the background and DrawGrid/DrawLine. I am keeping the call in OnRender instead of relying only on the constructor and callback. The comment in OnRender already says that public writes to MinDB and MaxDB last only until the next reset, and repainting should keep restoring them. Removing the call from the type-change path and leaving only render would bring back the stale-clamp problem, so both stay. The comment describing the ranges moves onto SetRange, and it now names construction and type change as reset points too. The threshold callback's comment should point at SetRange instead of at the initializers.

After this, the field initializers no longer determine anything. Field initializers run before the constructor body, and SetRange overwrites MinDB and MaxDB there, so their literal values only exist for that instant. Reading DynamicLevleType inside the constructor should just give its default. I should still check how that property is backed, so that reading it that early is harmless. The scale mapping needs MaxDB - MinDB to be nonzero. Every branch of SetRange keeps that, and no code reads the range between the initializers and the constructor body.

A test should construct a drawer and check MinDB and MaxDB for the default type without rendering. It should then switch to Noise0dB and to Comp24DB, and each time set a threshold beyond both ends before any render, to confirm the clamp uses the new type's limits. It should also confirm that the fallback type still gives -70 to 18.